In the 総合検索 screen, if a user opens the tabs in turn before 窓口相談 (each tab reloads the 事業名 list), then sets a 相談経緯 condition and extracts, no error message should appear and the recorded company should be listed. It currently does not behave this way.

In the form's initialization, `sS事業名中SS事業名小BindingSource6` gets its `DataMember` ("SS事業名中_SS事業名小") before its `DataSource` (`sS事業名中BindingSource6`). This source feeds `comboBoxEx発注開拓_事業名` through `ValueMember` "事業名小No". When `DataMember` is set on a BindingSource that has no source yet, the relation name cannot be resolved. So the member is probably dropped or bound to the wrong list. That only surfaces later, when a tab switch reloads the 事業名 data and the 発注開拓 combo's selection-changed handler runs. That failure is probably what breaks the later 窓口相談 extraction.

The fix is to assign `DataSource` first and then `DataMember`, so the relation resolves against the parent source. I am not adding code to rebind in the tab-change handler, because the setup order is the root cause. Other BindingSource pairs in this file may need the same ordering check.

A test should open each tab before 窓口相談, then select 窓口相談, set `comboBoxEx窓口相談_相談経緯` to 1 and extract. It should assert that no messages appear and that the company's row is in the results.